If I pause and then resume within the first couple of seconds, the game freezes anyway. The delayed ad coroutine still sets the timescale to 0 after I've unpaused. Resuming early should leave the game running normally, and the pause menu shouldn't re-freeze an unpaused game.

Pausing shows pausemenu and starts the adscall coroutine. After the WaitForSeconds(2f) and earlier steps, the coroutine hides Loading and unconditionally sets Time.timeScale to 0. The comment even admits that resuming before then gets undone. So a player who taps pause and then resume inside that window ends up frozen with no menu, because the resume branch has already run. The cleanest fix is to check the paused flag at the moment the coroutine would freeze time, and only set timeScale to 0 if we're still paused.

Stopping the coroutine on resume is another option. But Loading still has to be hidden, so the guard is simpler and keeps that cleanup running. I'll update the comment too. A re-pause inside the window starts a second coroutine, which is probably harmless because each checks paused. The driving test should assert Time.timeScale stays 1 after an early resume, while steering restoration stays as before.